The .NET interop definition of the transport route manager is incomplete. Callers cannot read the route count, owner count, nomenclature-day count or tax-number count. Without those counts they cannot loop over index-based getters such as GetNomenclatureDay or GetNalogNumber. Code also cannot create the manager through the usual COM class-interface name, STPTransportRouteManager. The interop interface should expose these read-only counts under their COM dispatch ids, and the creatable interface should exist. Then the component can be instantiated and queried from C# like the other ObvaZo types, and calls reach the right COM members.

ISTPTransportRouteManager currently declares only methods. The dispatch ids jump from 1 (Load) to 3, from 10 (GetDeviceNumberPerDay) to 12, from 21 (GetDayType) to 23, and from 25 (GetNalogNumber) to 27. Those gaps are where the COM type exposes read-only properties: NumRoutes, NumOwners, NumNomenclatureDays and NalogNumbersCount. Leaving them out does more than hide four values. If this interface is bound through its vtable, as COM interop interfaces usually are, then every method after a gap is probably off by one or more slots. A call to GetNomenclatureDay or GetCourseStatus could then land on the wrong native member.

I'll declare each count as an int getter at its own dispatch id and in declaration order, directly between its neighbours. Putting them at the end of the interface or in a separate interface would keep the slot misalignment. Matching the COM order is the only layout that lines the vtable up again. Like the other ObvaZo interfaces I'm filling in now, the getters carry just DispId, with no MethodImpl attributes. I'll also add the STPTransportRouteManager interface, with ComImport, the manager's Guid and CoClass pointing at STPTransportRouteManagerClass, so that `new STPTransportRouteManager()` works. The route manager, route, route node, tank, sensor definition, course and map device interfaces get the same treatment.

A test should create the manager through the new interface and call Load. It should read NumRoutes, NumOwners, NumNomenclatureDays and NalogNumbersCount, then iterate the indexed getters up to each count without errors. It should also call a method that sits after each gap, such as GetDayType, GetNomenclatureDay and GetCourseStatus, and check that sensible values come back. That confirms the slots line up. The coclass class definitions need a look to make sure they agree with the new members.